Calls such as Utility.Files.Paths.FileExistsLong in the GDAL file display control, and similar calls elsewhere, can bind to the wrong namespace. This happens when another Utility namespace or type is in scope, and then the project fails to compile. The references should resolve to the intended Utility library no matter what sits nearby.

PopulateInitial and Reinitialize in GdalFileDisplay both check the filename with Utility.Files.Paths.FileExistsLong. In VB.NET an unqualified Utility is looked up from the current namespace outward. If the project, or an imported namespace, defines its own Utility, the name probably resolves there first. Then Files.Paths is not found, or the call goes to the wrong member. I could rename the clashing namespace or add an import alias. But that touches more code and relies on what else sits in scope. Prefixing with Global. makes the lookup start at the root and is unambiguous.

The same qualified form belongs everywhere Utility is used this way. That includes NetCDFDescription, the scripting commands' ProgressReporter and MessageType uses, and MultiBandInterpolatedLayer's Math.ReplaceValue calls. Any remaining bare Utility references still need a look. Behaviour should not change: an empty name or missing file still shows "File does not exist." or clears the data. A clean build is the main check, plus one confirming the missing-file path.